Callers have to pass the PointDown flag every time they convert a GL code, scenario or entry rule view model to its model, even though the common case is a full conversion of everything beneath. Converting with just ToModel() should give that full conversion by default, so call sites stay short and consistent.

The three ToModel extension methods, for AdvancedAccountingGLCodeViewModel, GLCodeScenarioViewModel and GLEntryRuleViewModel, each take a required bool PointDown. Going by the doc comments, PointDown set to true on a GL code also converts its scenarios and their entry rules, so the whole tree is built in one call. A scenario always converts its parent code shallowly, which stops a loop back into its scenarios. Because the flag is required, every caller has to spell it out. I want a bare ToModel() to mean the full, pointing-down conversion, so I give PointDown a default of true on all three. That changes no call that already passes the flag, and the internal shallow conversion of the parent code still works only if it passes false on purpose. I need to confirm that it does, or a parameterless call there would loop.

Other files are being updated in the same effort, for example casting DataSource explicitly to DataTable or DataSet. Callers of ToModel elsewhere probably need a look, but only to tidy them up. A test should check that vm.ToModel() on a code fills in its scenarios and rules, that a scenario's parent code comes back without scenarios, and that passing false still gives a shallow result.